The code that builds interface descriptions and the interface list is noisy to read. It concatenates a plain literal with an interpolated string for every field and spells out the class name on calls that are probably in the same class. I want this formatting code tidied so it is easier to maintain, while the printed output stays exactly the same, character for character.

Today the description builder appends each field as a literal label joined with + to a separate interpolated string holding only the value, such as " Name: " plus the adapter description. Each line builds two strings where one would do. The calls to GetIfTypeDescription and BuildHeader are qualified with InterfaceInfoUtility. They are probably members of the class this code sits in, so the prefix only adds noise. I still need to confirm that, because dropping the qualifier would not compile otherwise. I plan to fold each label and value into one interpolated string and call those helpers unqualified. I am keeping the StringBuilder and the separate Append(",") calls. Collapsing everything into one big format string or a Join would be terser, but it is harder to compare field by field and risks moving a comma or a space.

Null values render as empty text in both forms, so the output does not change. The Secured field still prints "na" for non-WiFi types. The same cleanup is worth doing in the neighbouring files: redundant interpolations, needless ToString calls on strings, an unused out variable and a temporary result local. A test should pin the exact description string, including the leading spaces, comma placement, and the "na" case. It should also pin the list output when the interface list is empty.